The nested helper classes inside GridView have meaningless names that make the painting code hard to read. The drawing-layer painter is called `dp` and keeps its owning view in a field called `cgt`. The outline painter is `dn`, the DPI reader is `dm`, and GridView holds the painter in a field called `bzg`. Anyone tracing how drawings, frozen panes or outlines get painted has to guess what these do. I want these types and fields to have descriptive names, with painting behaviour left exactly as it is. This is a readability change only.

Today the drawing-layer helper `dp` keeps a reference to its GridView in a field named `cgt`. Its Paint method reads everything through that field. It takes the worksheet, the effective header sizes, the frozen column and row counts and pixel extents, DPI, the first and last visible row and column, and the hyperlink and error text colours, and puts them into a RenderContext. It then calls DrawingPainter.Paint for the scrolling region. After that it calls it again for whichever frozen regions exist: the top-left corner, top strip and left strip when both rows and columns are frozen, or only the strip that applies when just one is. The logic is sound. The problem is that `cgt` and `dp` say nothing, so each of the many reads of `cgt.ClientRectangle` or `cgt.FirstColumn` forces the reader to remember what `cgt` is.

The fix is to rename. I'll call the class `DrawingLayerPainter` and the field `gridView`. `gridView` matches the name the outline helper already uses for the same kind of back-reference, so the two stay consistent. Because `dp` is a partial class, both declarations need the new name. Its constructor, the `Repaint(Graphics)` overload that passes `cgt.ClientRectangle`, and the field in GridView all have to follow. For that field, `bzg` becomes `drawingLayerPainter`. Both places that use it change too: the construction next to the RepaintQueue setup, and the call to `bzg.Repaint(g, pe.ClipRectangle)` inside the antialiased block of the paint routine.

While I'm in that file, `dn` becomes `OutlinePainter`, including its constructor and the one place it is created in the column-outline painting. `dm`, the IResolution that reads DPI once from a control, becomes `ControlResolution`, along with its constructor. Wherever `dm` is instantiated needs a look so the new name is used there as well. The other opaque members of GridView, such as `bzf`, `bzh` and `bzj`, could get the same treatment. I'm leaving them for now so this change stays focused on the painting helpers and remains easy to review.

I considered going further. One option was pulling the repeated bounds and context setup for each frozen region into a helper. Another was caching `gridView.ClientRectangle` in a local. Either would change the shape of Paint and make the review harder to check line by line. I also noticed the frozen-rows-only branch sets `LastRow = frozenRows` and the frozen-columns-only branch sets `LastColumn = frozenColumns`. The combined branch uses `frozenRows - 1` and `frozenColumns - 1` instead. That looks like it may be an off-by-one, but it is a behaviour question, and folding it into a rename would hide it. I'm keeping every expression identical and leaving that for separate scrutiny.

There are no real edge cases, because nothing executes differently. What needs care is completeness. Every reference to the old names in any partial file of GridView has to be updated, or the build breaks. A text search for `dp`, `dn`, `dm`, `cgt` and `bzg` as whole identifiers will catch stragglers. All of these types are private or nested, so nothing outside GridView should be affected. Any reflection or designer code that names them would still be worth a quick check.

For testing, compilation is the main guard. Beyond that, the behaviour worth pinning down is the paint output, since that is what must not change. Useful cases are a worksheet with drawings and no frozen panes, with frozen rows only, with frozen columns only, and with both. If there is an existing rendering or snapshot test for the grid, it should pass untouched.